Link titles in this workspace dialog are treated as web addresses whenever they merely begin with "http", and clicking one passes the raw text to the shell. Only real http or https addresses should be drawn and opened as links. A failure to launch the browser should not crash the dialog.

Today one handler clears `e.Url` only when `e.Text` does not start with "http". So any title starting with those four letters keeps its link, even "httpfoo" or a malformed address. The click handler then hands `e.Url` straight to `Process.Start` with `UseShellExecute = true`. That means the shell gets whatever string was there. If the shell cannot open it, the resulting `Win32Exception` goes unhandled.

I want one check used in both places. It is a small static helper that parses with `Uri.TryCreate` as absolute and accepts only the `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps` schemes. In the click handler I launch the parsed `uri.AbsoluteUri`, not the raw text, and I swallow `Win32Exception`, for example when no browser is registered. Non-web URLs are quietly ignored but still marked handled. `Win32Exception` needs `System.ComponentModel`, so I should confirm that using directive is there. Tests should cover the following:
- "http://..." and "https://..." pass.
- "httpx", relative paths, and schemes like "file:" are rejected.
- Mixed-case schemes pass, since `Uri` normalizes the scheme.